The POP3 mail channel keeps its server session in one place shared by the whole process. So a channel can read another channel's mailbox, and the connection test on the channel form can pass with wrong credentials because it reuses a session someone else opened. Callers work around this by closing the connection first. When a proxy is configured, incoming mail is tunnelled to the outgoing server, port and SSL setting instead of the incoming ones. Each channel should use only its own session and its own incoming settings, with or without a proxy.

Today `varInClient` in the POP3 class is a static field. `funcGetConnection` reuses whatever client is in it while it is still connected, and `funcCloseConnection` closes that same client whichever instance opened it. Two channels processed one after the other therefore share one logged-in session, and the first channel's login wins. `funcTestConnection` is the clearest symptom: it calls `funcGetConnection`, gets an already open session, counts the messages and reports success, even if the values typed on the form are wrong. The IMAP class has the same static field and the same pattern, so it needs the identical fix.

Two callers try to hide this by calling `funcCloseConnection` right after the factory creates the object: the inbound processing and the form's test button. That is only a workaround. It still lets one instance close another channel's session in the middle of its work. I'd rather fix the ownership. Making the field an instance field ties each session to the channel object that opened it, so both workaround calls can go. The doc comments that describe the field as shared need rewording too.

The proxy branch has its own bug. It opens the tunnel with `Email_ServerOut` and `Email_PortOut` and decides on SSL from `Email_SslOut`, even though this is a receiving client that may have no outgoing server set at all. After that branch, the code does not stop. It falls straight into the normal "Conecta ao servidor" block, which connects to the incoming server again. So with a proxy configured, the client gets a socket attached and then a second connection on top of it. I'll point the tunnel at `Email_ServerIn`, `Email_PortIn` and `Email_SslIn`, and turn the direct-connect block into an `else if`, so that the proxy socket replaces `Connect` instead of being followed by it. The port strings still go through `Int32.Parse`, which throws `FormatException` on bad input, and any non-empty SSL value still turns SSL on. Neither of those is in scope here.

Login failure needs handling as well. Right now, if `Login` throws, the field keeps a client that is connected but not authenticated. The next call would see `Connected` as true and reuse it. I'll wrap `Login` so a failure closes the client and rethrows. That keeps the exception the caller sees unchanged, and `funcGetConnection` builds a fresh client next time because `Connected` is false. Any other exception earlier in the setup still leaves a partly set-up client in the field, and the comment should say so honestly. `funcCloseConnection` still only nulls its parameter. That is fine, because the stale field gets replaced on the next connect.

While checking the outgoing side, I notice the SMTP class decides on STARTTLS from `Email_TlsIn`. It should be `Email_TlsOut`, and it belongs in the same round of in/out cleanup.

A test should send mail over SMTP with `Email_TlsOut` set and check that the delivered messages were received with ESMTPS. Then it should receive through a loopback proxy on a channel that has no outgoing server, and assert exactly one proxy connection, that the documents were imported, and that the mailbox is empty afterwards. Ideally another test checks that a connection test with bad credentials fails even after a good channel has just logged in.